The GunBehaviour class has many local variables and one field with meaningless or crude names. Examples are intTable, instantiateObj2, id, rage, fuckPoint, and single-letter names like a. These names say nothing about what the values hold, such as the lock-line slot for each seat, the horizontal side sign, the row marker, or the cannon's screen position. That makes the seat-mirroring and effect code hard to read and easy to break. I want these names replaced with descriptive ones. Behaviour must stay exactly the same: no change to logic, values, asset paths or public signatures.

GunBehaviour handles cannon placement, skill effects, aiming and lock lines for four seats, and much of it depends on whether a seat is mirrored relative to the local player. The logic is already commented. The variable names are what fight against those comments. The field intTable maps a seat index to a LineMgr line slot. It is filled with 3,4,1,2 when the local seat is above 2 and with 1,2,3,4 otherwise. The name says it is a table of ints and nothing more, so I'll call it lineSlotBySeat. It is private, and by name it appears only in the two lock-line methods, so renaming it is contained.

In MoveUpDownNormalCannon's caller code, instantiateObj2 appears in two branches. In both it is the loaded and instantiated SkillCannon1Bg prefab, so cannonBg fits. In the move method, id is computed as x divided by its absolute value, so it is the sign of the home x position. The comment already calls it that. I'll rename it side. The two target vectors tarpos2 and tarpos3 feed objIncrease and objDecrease, so increaseTarget and decreaseTarget follow directly from how they are used. I'm leaving tarpos alone because it is the general target.

In PlaySkillVFX, rage has nothing to do with rage. It is 3 when PanDuanStatus() returns true and 1 otherwise. For the local player's seat it is overwritten to 1 for seat 3 and 2 for seat 4. It is then only compared with "> 2" to pick the mirrored path for skins 2 and 6. It stands for which row the seat appears on, so row is the honest name, and the comment above it needs the same word. In the aim code, fuckPoint is the cannon's world position converted to screen space, so cannonScreenPos. In PanDuanStatus the bool a is the mirrored result, so isMirrored. In DoFire, a is the angle for the muzzle flash, with 180 added for mirrored seats, so fireAngle. The comment already notes that bullets still use the raw angle.

I considered going further. I could pull the duplicated seat-to-slot table fill into a helper, merge the two identical SkillCannon1Bg blocks, or rename PanDuanStatus itself. Each of those changes structure or a public API that other code or Lua bindings may call. I want this pass to be purely cosmetic, so reviewers can check it is behaviour-neutral just by reading it. PanDuanStatus is public, so I'm leaving its name. Only the local variable inside it changes.

The main risk is a missed occurrence or a shadowing collision. I need to check that side, row, cannonBg and the other new names don't clash with existing fields or locals in those scopes. The two cannonBg declarations sit in separate branches, so they don't conflict. I also need to confirm that nothing outside the class reaches intTable through reflection or serialization. It's a private non-serialized int array with an initializer, so Unity shouldn't persist it, but a quick project-wide search is worthwhile.

There is no new behaviour to test. The check is that the project compiles and that gameplay is unchanged: the cannon move targets on both sides, the skin 2 and skin 6 combo effects in upper and lower rows, the muzzle flash direction on mirrored seats, and the lock-line slot for the local player sitting in seats 1–2 versus 3–4. A compile plus a quick play session from a seat in each row should cover it.